In the image center, cancelling the "delete from server" confirmation does not actually protect the image. Whether the user clicks 删除 on the checked center images or the remove button on a single image, answering "no" to the warning still deletes the image on the server. Cancelling should leave the server image, the list and the gallery untouched. Separately, a product should hold at most five images, but the 设置 action and double-clicking a center image still let a product reach a sixth. Both should refuse once five images are present.

Today RemoveItem asks the question, and when the user cancels it simply returns. It has a void signature, so its callers cannot tell that anything was cancelled. In the itemRemove branch of the center gallery's context-button handler, the code calls RemoveItem and then goes on unconditionally to ProductManager().DeleteDirectoryImages. The delete-button path over CenterCheckedItems also calls RemoveItem and then continues, so cancelling there probably deletes on the server as well. The confirmation text even says deletion cannot be undone, which makes the real behaviour worse.

I want RemoveItem to return bool: false when the question is declined, true otherwise, including the early exit when header.DataSource is null. That exit keeps the current behaviour, where the question is shown once and the server deletion still proceeds. Both callers then return early on false. Another option is to move the server call inside RemoveItem. But RemoveItem also serves non-center headers, which must never touch the server, so returning the result keeps the server call where it is now. Any other callers of RemoveItem still need a look, though ignoring the return value is harmless.

For the limit, the add loop checks Paths.Count < 6, which allows six paths. Changing it to < 5 caps the product at five. The comment above it needs the same fix, as does the 每个商品最多 6 张 summary on bitImage_ItemClick. Double-click adding probably goes through the same check or a similar one, so I need to confirm that it also stops at five. Items already present by URL are still skipped without counting, and the first over-limit item still shows the message and skips the rest.

The test uploads a real image and auto-dismisses modal dialogs with ModalCloser, which I am assuming declines the question. It then drives both delete paths and asserts that QueryImages for today still lists the URL. For the limit, it sets up a product header with five paths and a checked center item, invokes OnSetButtonClick and the double-click handler, and asserts that the count stays at 5 each time.